The tools that walk an aircraft model's BGL code need to know, for every opcode the models use, its name and how many bytes it takes. That covers building the static model and listing instructions in the Listings and Tools window. Nothing sets this up in one place today. Without it the walkers cannot step through the code reliably or label instructions. Known opcodes should get their correct name and length. Any value that is not known should be clearly marked as unknown, so the walkers stop and report it instead of stepping to the wrong place.

Next to OpCodeSize sits a per-opcode table, aOpCodes, of SOPCODE entries holding a name and a size. That table is what OpCodeSize and the listing code should read. The new static-model builder steps through the aircraft's "BGL " section with OpCodeSize. It treats any size of zero or less as an unknown opcode and stops with a message. Each step therefore depends on the table being filled in correctly before any model is walked. I want one routine that fills it.

I am choosing a table over a long Select Case inside OpCodeSize. With a table, the name the listing prints and the size the walker advances by come from the same row, so they cannot drift apart. Adding an opcode later then means adding one row. I am writing the data as a two-dimensional Object array of constant, name and size triples. That keeps each opcode on one compact line, and the loop that copies the rows into aOpCodes stays trivial. The cost is late-bound conversion from Object when the rows are used as an index and as constructor arguments. That probably relies on the project's Option Strict setting, which I should confirm.

Before copying the known rows, I reset every slot to BGL_ERROR with size 0. A value the models do not use then reads as unknown rather than as whatever the array held before. A size of 0 is exactly what the walkers already reject, so an unexpected opcode halts the walk instead of being skipped by a guessed length. Doing the reset on every call also keeps the routine safe to run more than once.

Some opcodes have no fixed length: CRASH_START, VERTEX_LIST, MATERIAL_LIST, TEXTURE_LIST, MOUSERECT_LIST and the three DRAW_*_LIST opcodes. I mark these with -1 so they differ from the unknown value of 0. OpCodeSize takes the code bytes and offset, so it probably works these lengths out from the instruction itself. I need to check that it really handles every -1 entry. Otherwise -1 would reach the static-model walker, which would reject it as unknown.

Two things outside this routine still need a look. First, aOpCodes must be dimensioned large enough for the highest opcode constant in the list, or the indexed assignment will throw. Second, something has to call this routine at startup, before any model is loaded or listed. The main form's load path is the likely place. I should also check that no other code fills the table separately and could overwrite these rows.

A test should pin down the following. For every constant in the list, aOpCodes gives back the listed name and size. Values not in the list give BGL_ERROR and size 0. Calling the routine twice gives the same table. Running MakeStaticModel on code that contains an unlisted opcode stops with the unknown-opcode message and the correct address. A full walk over a real aircraft's "BGL " section, with every variable-length instruction resolved, should end exactly at the end of the section.